Three problems in the async socket code show up around cancellation, errors and file transmits. When a pending operation is aborted, the connection is returned before its pinned buffer is freed and its registry entry dropped, so another user can pick up a structure that still carries the old operation. When a file transmit fails through the error path, its waiter is never completed, and a transmit without a header buffer can trip over a pin that was never taken. When SSL_write fails in the SSL send path, the failure is logged and then the loop carries on. Each of these failures should finish cleanly with -1 or false.

In the abort path, once Pending is cleared, the code calls ReleaseConnection(context) first. Only after that does it free the GCHandle and call ConnectionRegistry.Release on the OperationId. ReleaseConnection probably hands the structure back to a pool, so the OperationId and the pin still belong to it after it is no longer ours. I move ReleaseConnection so it runs after the handle is freed and the registry entry is dropped, and before completion.SetResult(-1). That keeps the promise that the continuation never sees a pinned buffer or a live socket.

In the error handler, TryTake returns the operation and the code frees operation.Handle unconditionally. It then completes the waiter only for Receive and Send. A TransmitFile with no header buffer probably never allocated a pin, so I guard the free with IsAllocated. I also add TransmitFile to the operations whose completion is captured, so its waiter gets -1 like the others instead of hanging. I should check where TransmitFile is issued to confirm that it really registers a completion source.

In SendAsync, a failed SSL_write only prints the return value and the error code. The enclosing loop would then retry with the same count, and that call would fail the same way. Returning false right after the log ends it.

Tests should cover three things. An aborted receive must leave the pool holding a structure with no live operation id. A failed TransmitFile without a header must complete with -1 and must not throw on the free. A forced SSL_write failure must make SendAsync return false.